The chart info boxes' base class exposes its row dictionary under several names, including a forwarding `items` property kept only for the derived boxes. That leaves the same data reachable under different names, which makes the boxes harder to read and keep in step. The `items` name should go, and every derived box, including the portfolio-balance box, should use one shared name with no visible change.

This box fills its Date and PortfolioBalance rows when the cursor moves. It finds the bar index under the cursor. If the index is inside 0..count it shows the local short date and the balance from value field 3, formatted with the default asset's formatTruncatePrice when an account exists and with "N2" otherwise. Anything else, or a NaN balance, shows "---". It writes those rows through `items`, which does nothing except return `drawItems`. The base class already exposes the same dictionary under another name, `cry`, which is also used for the broker box's rows. Its meaning is unclear from the name. Once `items` is removed, the box must use one of the remaining names.

I'm switching to `cry` so this box matches the drawdown box, which gets the same treatment. `drawItems` would work equally well, but I'd rather every derived box use one accessor. The logic, bounds checks and formatting don't change. Any other derived box that still uses `items` will fail to compile, so I'll search for the remaining uses. A test should confirm that an in-range cursor shows the formatted date and balance, and that an out-of-range cursor or a NaN balance shows "---".